The wall decoration view does not compile, because the enum it compares against, ZDecorationWallSettings.WallType, now names its members without the "Wall" prefix. The view should pick the skull, chain, destroyed-skull or destroyed-chain content using the new names, with no change in which object shows.

Right now DoInit turns on one of four content objects by comparing settings.wallType against WallType.WallSkull, WallChain, WallDestroyedSkull and WallDestroyedChain. Those members have been renamed to Skull, Chain, DestroyedSkull and DestroyedChain, so the old references no longer resolve. The fix is a straight rename of the four comparisons. Each object stays mapped to the same kind of wall, so at most one is active, and a value that matches none still leaves all four hidden. I keep the existing comment, since the behaviour it describes does not change. I won't add aliases or a switch, because the rename is project-wide: the wall cell moves to ZBorderType.Top, Bottom and Right, and the slime moves to ZSlimeState.ReadyForAttack.

Other places that use the old WallType names probably need the same update, and that still needs a search. Serialized data is the bigger risk. If prefabs or settings assets store the enum by its underlying value and the order stayed the same, they still load correctly. If the order changed, or if anything saves the value by name, those assets need a look. A test should build the view for each of the four wall types and check that exactly the matching content object is active.